The list and row-navigation queries for this model (all rows, first, last, previous, next) pass the current session ID to the stored procedure as bare, unquoted text. When the session ID is an ordinary alphanumeric string, the resulting EXEC statement is malformed, so paging and record navigation fail for logged-in users. The session ID should be passed as a proper string literal, and as SQL NULL when there is no session value. Other parameters should be unchanged. The same problem exists in the matching query builders of the other models and should be fixed consistently.

Each of the five static builders, ALL, RowFirst, RowLast, RowPrevious and RowNext, builds an EXEC statement for SysDataSP by joining strings. @UserID gets Utils.GetSessionValue(Sessions.UserEntryID) as is. @Search goes through Utils.valNull. The paging values and id are formatted with the invariant culture. @SessionID, though, gets Utils.GetSessionValue(Sessions.SessionID) with no quoting at all. If that value is something like a hex or alphanumeric token, SQL Server reads it as an identifier or a broken token, not a value, and the whole statement fails to parse.

So the cause is simply a missing literal wrapper on one argument. The user entry ID is probably numeric, which would explain why it works bare, but I'll leave it alone because nothing here suggests it fails. The session ID is the one that needs to become a quoted string.

The cleanest fix inside this string-building style is to route the session value through Utils.SingleQuotesExceptNull. I need to confirm that helper exists in Utils and check what it does. Going by its name, it wraps a value in single quotes and emits NULL when the value is null. That matters. Hand-writing "'" + value + "'" would turn a missing session into the text 'null' or an empty string, which the procedure would treat as a real session. I also need to check whether the helper doubles embedded single quotes. Session tokens normally contain none, but I'd rather know than assume. Switching these methods to SqlCommand parameters would be better in principle. But every builder returns a plain string that callers execute elsewhere, so changing the contract here would ripple through every caller and every model. That is a larger piece of work than this fix needs.

The same pattern recurs across many model classes, with small differences. Some name the procedure parameter @SessionID. Some pass the session value to a parameter called @UserID while the entry ID goes to @ConnectionID. Some builders sit inside #if REPEAT blocks, which still need editing so they stay consistent if that symbol is defined. In each one I only wrap the session-ID argument and leave parameter names, order and the other values as they are. I'll search the project for every concatenation of GetSessionValue(Sessions.SessionID) into an EXEC string, so none are missed. In this file all five builders change identically.

For edge cases, a null session value must produce NULL and not a quoted empty string or 'null'. An empty string should probably become '' rather than NULL, but that depends on the helper and needs a look. The invariant-culture formatting of pageNo, pageSize and id stays untouched. The procedures themselves may expect a particular type for @SessionID; if any declare it as an integer, a quoted numeric string still converts implicitly. A non-numeric one would fail there too, so a procedure with an integer parameter would need its own look.

A test should set a known alphanumeric session ID and assert that each builder's output contains "@SessionID = '<value>'" exactly, with the rest of the string unchanged. It should also assert that with no session value the output contains "@SessionID = NULL". A second case where the session ID is numeric would confirm that the quoted form is what gets emitted there too.